When an update is integrated into an image, servicing raises the image's revision. The identity check then treats the serviced image as a different Windows and rejects it. Images that differ only in revision should be accepted as the same Windows. The test fake should report the raised revision.

The identity comparison in WindowsImageIdentity compares edition, architecture and installation case-insensitively, and it compares the whole Version exactly. Integrating an update bumps the revision, so the Version no longer matches after servicing and the image is no longer recognised. The fix is to compare only the first three version components, so major, minor and build must still agree while the revision may differ. I also need to update the doc comment so it lists the revision among the things that change. I don't want to drop the version check entirely, because a different build really is a different image.

The FakeWindows /Get-WimInfo handler always reports "ServicePack Build : 1742" when asked about an existing file with an /Index. I'll have it report 2000 when the WIM file's text contains "serviced" and 1742 otherwise. I'll add a comment explaining that a committed image shows its raised revision. A test should then show that a serviced image still passes the identity check. It should also show that a build difference still fails.